Code across the VCL units calls helpers on Elrevia.Delphi.Units.System through members with unreadable hash-like names. These helpers register unit finalization, load resource strings, get a class reference for a type handle, get the class of an object, and hold the exception currently being handled. Nobody can tell from a call site what is happening, which makes the error paths and unit start-up hard to review or debug. The runtime unit should expose these as descriptively named members: AddFinalization, LoadResString, GetClassReference, ClassOfObject and CurrentException. Every caller should use those names, with behaviour unchanged.

In this unit the class constructor runs the class constructors of StrUtils and CommDlg, then hands Finalization to a System member called __na72c6c8fc57917a5275fac75, then calls InitializeUnit. The common-control check passes a resource identifier through __n1ed976cf218efd4876055e6d before raising EComponentError. ProgressLimitError gets a class reference from a type handle through __nd4cd7ea24a2e75b168225417. The two catch blocks that return error codes 1 and 2 store the unwrapped exception in a field called __n27183e02080b4dd4d85181a9 and then set it back to null. All of these names are opaque, and I only know what each one does from the arguments and the nearby comments.

Renaming the members to AddFinalization, LoadResString, GetClassReference and CurrentException, plus ClassOfObject for the object-to-class lookup used in other units, makes each call describe itself. I am not changing any semantics. The arguments stay the same: the _FinalizeHandler delegate, the (type, "Unit:Identifier") pair, and typeof(...).TypeHandle. The order of calls stays the same too, with finalization registered before InitializeUnit, as the comment says. Another option would be to leave the System members as they are and add thin local wrappers in each unit. That would spread duplicate helpers around and leave the unclear names as the real API, so I would rather rename at the source and update every caller.

CurrentException needs care. It is a settable field or property, not a method, so every assignment and the clearing to null have to keep working under the new name. The catch blocks here set it, set result, and then clear it, so the exception never crosses into native code. Other units set it before rethrowing and do not clear it in the catch block. Both patterns have to keep compiling and behave the same. Some odd names remain, such as EComponentError.__nad7c342990b453ff9ccbb103.__nb235c1e93c71e7796b98d39c. Their meaning is unclear, and they are outside this rename, so I leave them alone rather than guess.

The rename reaches well beyond this file. Component designer code, the tab and animate controls and the grid all call the same helpers, and every reference in the solution has to move in the same change or the build breaks. I will search for each old identifier until none is left. Whether any code reaches these members by reflection or string lookup still needs a look, because a compile-time rename would not catch that.

A test should show that behaviour really is unchanged. It should pin down four things. The start-up path still registers finalization so that Finalization runs at shutdown. LoadResString still resolves identifiers such as "Elrevia.Vcl.Consts:SOutOfRange" to the same text, so ProgressLimitError formats the message with the 0 and 65535 bounds as before. A failed save returns 2 and a failed load returns 1. CurrentException is null once those handlers return.